The tests keep spelling out a drag as three mouse calls in a row: press at one point, move to another while held, release there. This file repeats that triple four times, and another test file has its own private helper that does the same thing under a head-specific name. Any fix to how a drag is simulated has to be made in every copy. Tests should share one drag step that all of them use.

Right now a drag in these tests is Mouse(x0, y0, true), then Mouse(x1, y1, true), then Mouse(x1, y1, false). The painting test repeats that sequence inline. It is used to paint across the face past its mask, to move the nose to x 0.5, to try dragging a sticker, and to paint a stroke from (-1, -1) to (1, -1). Elsewhere, a private static DragHead holds the same three calls, but only that class can reach it, and its name ties it to the card's head.

I'm adding one public static MouseDrag(x0, y0, x1, y1) to the shared helper class, next to Mouse, with exactly the same three calls. That way every test drags the same way. I thought about promoting DragHead instead, but its name only makes sense for the card editor. A neutral name beside Mouse fits better. I'm keeping it a plain press, move, release with no in-between steps, so nothing the tests see changes. That matters here: the nose has to land exactly at 0.5, and the sticker drag has to leave the painted count unchanged. Both depend on that exact sequence.

After that, I replace the four inline triples here and the two DragHead calls, and delete DragHead so there is no duplicate left. The sticker drag keeps its comment. Because this is a pure refactor, the existing assertions already pin down the behaviour: the paint colours, the nose position, the unchanged painted count, and the saved head position. I'm not adding any new test.